The join stages for sejour records keep their cached inputs in fields whose names have nothing to do with what they hold. errorSink holds the sorted DataRecord stays, connectionHandle holds the SequenceRecord stay references, innerSourceAlt holds the HeaderRecord sequence references, and retryPolicy and auditLog hold the parsed TRA and RAPSS file rows. Anyone reading a join has to trace back to the declarations to learn what is being joined, and that invites mistakes. Each cache should be named after its contents, consistently across every part of the class, and the pipeline's behaviour must not change.

The class is split across several files that share one set of private array caches. The pipeline fills them in order. It reads the TRA lines into retryPolicy and the RAPSS lines into auditLog. ProcessRecords builds connectionHandle from those two. MatchEpisodes builds innerSourceAlt, and SortRecords builds errorSink. Every later stage in this file then casts errorSink to IEnumerable<DataRecord> or DataRecord[] and either joins it against connectionHandle or innerSourceAlt with Enumerable.Join, groups it for AppendIntermediateRows, or loops over it as an array. The names read like plumbing for error handling, connections and retries, so a join of errorSink with innerSourceAlt tells the reader nothing about what it pairs.

Nothing here is wrong at run time. The problem is naming debt. The declarations give the real types: Accounts.DataRecord[], Inner.SequenceRecord[], Billing.HeaderRecord[], Orders.ReportRecord[], Reporting.PageRecord[]. The parse code says where each array comes from. So I will name each field after its source or role: traRecords, rapssRecords, stayReferences, sequenceReferences and rpssRecords. anoRecords already follows that pattern, so the new names match it.

The code also invites a bigger cleanup. The casts to IEnumerable<T> and DataRecord[] add nothing, because the fields already have those types, and the explicit generic arguments on Enumerable.Join could go too. I am keeping this to a pure rename. Touching the casts or the join calls in every stage would mix changes that might alter behaviour into one that should be mechanical. It would also make a very repetitive set of edits harder to check. Each cast stays exactly as it is, with only the field name swapped.

The risk is in consistency, not logic. The stage guards in the pipeline decide whether ProcessRecords, MatchEpisodes and SortRecords run by testing their output fields for null. If a guard ends up testing a different field from the one its stage writes, that stage would be skipped or run again without any error. The finally block that clears the caches and resets isDirty has to clear every renamed field too, or data could leak into the next run. I also need care with rapssRecords, which holds ReportRecord, and rpssRecords, which holds DataRecord. The names differ by one letter. The compiler will catch a mix-up only where the element types clash, so I will check each use by hand.

The same fields are used in the other partial files: the explicit key-selector joins with their cached delegates, the primary and secondary append stages, and the declarations with the finally block. All of them have to change together or the build breaks. After that I should search the whole project for the old names, including comments and any reflection or serialization that might refer to fields by string. That last part still needs a look rather than an assumption.

Since behaviour should be identical, the useful test is a regression check. For a fixed set of TRA, ANO and RAPSS input files, the output records should match, in the same order, what the pipeline produced before the rename. A second test should run the pipeline twice on one instance. It should confirm that the caches are cleared between runs and that the stage guards still rebuild stayReferences, sequenceReferences and rpssRecords, instead of skipping a stage because the wrong field was checked.